The console menu has two problems. When standard input runs out, for example with piped or redirected input, the program never ends: the empty read seems to be treated as an invalid option and the menu keeps coming back. Also, typing text that a prompt cannot parse, such as a birth date that is not a date, throws out of the menu loop instead of cancelling that one operation. The end of input should exit the way option 9 does. A bad value should print an error, leave the record unchanged and show the menu again.

Right now the menu reads its choice with `System.Convert.ToInt32(System.Console.ReadLine())`. At the end of input `ReadLine` returns null, and `Convert.ToInt32` turns null into 0. The filter then reports 0 as invalid and loops back, so the do/while on `Options != 9` never finishes. Treating null as "9" fixes this simply, because the existing `case 9` return then handles it. I prefer that to adding a separate null check and exit path, since it keeps one way out. It still does not take a snapshot on exit, same as option 9. The second problem is in the operations themselves. `XAddPeople`, `XEditPeople` and the others parse what the user types, and a `FormatException` thrown there currently escapes the switch. I will wrap the whole switch in a try and catch only `FormatException`, print "Invalid value, exiting." and a blank line, and let the loop show the menu again. Other exception types should still surface. This only works if the parsing happens before any state changes, and the add path appears to parse before it draws a key. The edit path probably needs a look too.

The tests should check that an add with an unparseable date prints that message and does not use up an ID, so Ann and Bob still get IDs 1 and 2. They should also check that input "abc" with no more lines shows the menu twice and then ends. Running the program under a time limit makes a hang fail the test.